The save-game panel carries redundant casts, throwaway locals and dead code. Examples are an Image cast to Image, a temporary long held only to be cast, and an unused Graphics variable in OnPaint. Readers have to puzzle over each one. The code should say the same thing plainly, with behaviour unchanged.

In the GameImage setter, `_gameImage` gets `value` cast to `System.Drawing.Image`, but `value` is already used directly as `pictureBox1.Image`. The cast adds nothing, and I drop it. The file-size helper copies `fi.Length` into `hiddenLong` only to cast it to ulong. The existing comment already explains that the length is never negative, so I cast `fi.Length` directly and keep the comment. OnPaint fetches `e.Graphics` into `g` and never uses it. I keep only the `base.OnPaint(e)` call. None of these edits changes what runs.

The same cleanup fits the callers too. The games code can pass the Bitmap straight to GameImage, trim the game name with a '\0' char instead of a single-element array, and drop the temporary size local. The photo code has redundant Image and string casts. The vcard code has int casts on enum comparisons with zero and String[] casts on the NICKNAME and ORG assignments. Those last two need a check that the target property types still accept the assignment without the cast. A test should confirm the reported file size and the game name with NUL padding trimmed off both ends.